The dealer ticket tests check two things too weakly today. After a dealer's session is reused by an administrator who signs in without signing out, the test only looks for the dealer code on the admin's landing page. That page may never show the code, so the check can pass trivially. The van-offer test only uses vans in one state, so it cannot notice if the reassign form offers a dealer's van from another state. The tests should prove that no dealer-scoped data survives the sign-in switch, and that reassignment offers only the dealer's vans in the ticket's state.

Right now the constructor saves a fleet for dealer S{id} with two vans, both in Maharashtra. It reads the van ids back from the fleet edit page and creates the signed-in dealer user. The session-switch test logs the dealer session in as the administrator and then asserts that "S" + _id does not appear on the ticket Index page. The reassign test checks that GetDealersOwnVan for Maharashtra returns exactly "First" and "Second", then reassigns to the second van.

The Index check does not test the real risk. The danger is that something tied to the dealer's identity, such as the dealer id behind the dealer-scoped history, stays in the session after another user signs in on it. The admin's Index page probably never prints a dealer code, so the assertion cannot fail. I'd rather call the endpoint that is scoped by that identity, TicketAdministrationDealer_GetTicketHistory with assignedToType=dealer. Its content should not contain `own`, the value the test set up earlier as the dealer's own data.

A bare DoesNotContain would also pass if the endpoint threw and returned an error page. So I first assert HttpStatusCode.OK on the raw response from _dealer.Get, then read the body. That needs a using for System.Net. This is the stronger check because it pins down both parts: the request succeeds for the admin, and nothing of the dealer leaks into the answer.

For the van offer, I'll add a third van, "Third " + _id, registered in Gujarat, to the same dealer. The existing assertion that the Maharashtra lookup returns exactly First and Second then also proves that the state filter excludes it. A new DoesNotContain on the reassign page proves the form itself does not offer the Gujarat van. Other options were a second dealer, or a third Maharashtra van behind a limit. I chose neither: the case that matters is the dealer's own van in the wrong state, and the lookup uses limit=5, so a third Maharashtra van would tell me nothing.

Adding the van changes what _vans holds. The regex over the fleet page now yields three ids. The existing code relies on _vans[1] being the second van and on Data[1] being "Second" in NoOfAssignedTicket. That should still hold if the page lists vans in save order, but any other test that counts _vans or assumes only two vans needs a look. The Third van must also not shift positions in the Maharashtra list, which the exact-sequence assertion already guards.